The experience-needed calculations for the pet and the character, and the character's damage-per-second calculation, wrap the setting lookups in explicit float and double casts. These appear redundant and clutter the formulas. They should be removed with every computed value unchanged.

Today the pet's `exp_need` casts the result of `data.ins.setting.Get_exp(lv, lv)` to float before multiplying by `player_character.EXP_NEED_CATCH`. The character's `exp_need` does the same, and `dps_character` casts `Get_dps_base(lv)` to double. If those lookups already return float and double, the casts do nothing. They also hide the real types. I want the pet and character versions to read the same, so I'll drop the casts in both places.

This only works if the return types really match, and I still need to check them. If `Get_exp` returned double, the expression would no longer fit a float property and would fail to compile. If it and `EXP_NEED_CATCH` were both integral, the product would use integer arithmetic and could truncate or overflow. `dps_character` has the same risk with `Get_dps_base`. A test should show that `exp_need` and `dps_character` give the same values as before across a range of levels, including high ones.